After a full intersection search, the cached finder also answers later light queries from that same earlier search. So a light query after the model changes returns stale elements it never looked up itself. The full and light results should be cached independently.

Today the full search in GetIntesectingElements loops over GetIntersectingElementsLight(). In CachedIntersectionFinder that call probably goes through the light cache, so a full lookup quietly fills it. The current test shows the effect. After one Find, a new beam is added, yet FindIntersectingElementsLight still returns 3 elements and the searcher has been called only once. The light result is frozen at the moment of the full search, even though nobody asked for it.

I want the full search to ask _elementSearcher.FindElementsAround(_elementHost, _rule) directly instead of going through the virtual light method. Keeping the override and clearing the light cache after each full search would be clumsier and easy to get wrong. I still need to confirm that the uncached base GetIntersectingElementsLight does nothing beyond calling the searcher, so the uncached path behaves the same. The renamed test should pin this down. A repeated Find stays cached with one searcher call. A later light query sees the new beam, returns 4, and brings the searcher calls to 2.